Several places in the codebase use casts that change nothing, such as the byte cast around a literal 0 passed as the character-set argument when building a Font, or float casts on values in pixel arithmetic. This clutter makes the drawing code harder to read. It should be tidied up with no change in behaviour.

In this button control, `m_font` is built with the Microsoft Sans Serif font at 8.25 point, bold, and the last argument is written as `((Byte)(0))`. That parameter is the GDI character set, which is a byte. A constant 0 converts to byte implicitly, so I can pass plain 0 and get the same overload and the same value. In the paint code, the `DrawString` call casts `itextXPos` and `itextYpos` to float before adding `iborderLrt`, which is already cast to float. Even if those positions are ints, adding them to a float operand promotes the sum to float. So I keep the cast on `iborderLrt` and drop the others, and the coordinates stay the same.

The same font-constructor pattern shows up in other controls and designer code. I'll clean those up too, along with a few other redundant numeric and pointer casts. There is no logic to test beyond confirming that fonts still use character set 0 and that the text draws at unchanged positions.